Across the game scripts, boolean flags are tested by comparing them against a local variable that always holds true, such as doIt, x or isOn. That variable exists only so it can be compared against. It makes every condition longer, suggests that something other than true might be involved, and forces readers to confirm that the local is never reassigned. Clean these checks up so each flag is tested directly. Gameplay has to stay exactly the same: movement, turbo, crash timing, jumps, finish braking, spawning and animation must not change.

In the Player script, both Update and Jump create a local doIt set to true and never assign it again. Every condition then compares a bool against it: Controller.can_play == doIt, CheckPoint_Final.finished == doIt, mouse == doIt. For a bool b, b == true evaluates the same as b, so these comparisons add nothing. The only risk is that someone later changes doIt and flips logic in many places without meaning to. Other scripts follow the same pattern under other names: x in CurvedWorld.Change_Direction and isOn in Challenger_Creator.Create. Those need the same cleanup so the codebase is consistent.

I am replacing each comparison with the flag itself and deleting the local. One alternative would keep a single shared constant, but that still leaves the question of why a bool is compared to true at all, so direct tests are clearer. I am leaving the negated forms, such as !Controller.can_play, !crashed and !(speed >= speed_max), exactly as written. Rewriting them into other comparisons could change how they behave if NaN ever shows up in the float cases. The order of the && chains stays unchanged, which keeps short-circuiting the same. That matters in CheckPoint_Final.OnTriggerEnter, where the tag check still runs first and can_play is set to false inside the block. In Jump and the other coroutines, removing the local has no effect on when yields happen. For each file, I have to confirm the local was never written after it was initialised. In the lines I am touching it never is, and the remaining files still need a look.

No behaviour should change, so a test can hold frame-by-frame outcomes steady for fixed inputs. Cases worth fixing in place: turbo accelerating speed only while can_play is true and the race is not finished; braking after finished; can_crash resetting to 0 when play stops; the jump triggering once when y is above 1; and the finish trigger firing only once.